Unit-conversion factors are hard-coded as bare float literals in several places, and they do not agree with each other. Radians-to-degrees appears as 57.29577951F in one spot and 57.29578F in another, and degrees-to-radians, kPa-to-psi and the SI/US factors are typed inline as well. This makes conversions slightly inconsistent and hard to audit. Every place should take each conversion factor from a single shared definition.

Today the conSIUS table builds its cm→in, cc→in³, gm→lb and gm/cc→lb/ft³ entries from literal floats: 0.3937098F, 0.0610237F, 0.002204620F and 62.42796308F. RadToDeg is initialised to 57.29577951F. Elsewhere GamThetaZ multiplies by 0.0174533, the angle calculation uses 57.29578F, and convertECPtoNorm multiplies by 0.1450377f. Because each copy is typed separately, precision varies: the two radian-to-degree literals differ in their later digits. That is the real problem. Nothing guarantees the same quantity converts the same way everywhere.

I'll route all of these through one shared Constants class with members such as Constants.cm_in, cc_in3, gm_lb, gmcc_lbcf, Rad_Degrees, Degrees_Rad and kPa_Psi. I'll keep RadToDeg as an instance field rather than removing it, so its existing users keep working. The cm²→in² entry stays a literal for now. The constants must be floats, or types that convert implicitly to float, for the conversionStruct constructor and the float field, and they probably need to be compile-time constants or static readonly. A test should pin each constant to its expected value within float tolerance. It should also check that degree→radian and radian→degree round-trip to near 1.